The CSV export row builders for protein and protein-labels results are hard to read and review. The same object is cast to `ProteinsLabelsDataInfo` again under a nearly identical name (`proteinsLabelsDataInfo` vs `proteinLabelsDataInfo`). Some `StringBuilder` calls assign the builder back to itself. Locals carry vague names: `customString` holds a units suffix, and `imp`, `temp`, `s`, and a parameter misspelled `dataInfot` appear in sibling exporters. I want this tidied so the export code reads clearly and consistently across exporters. The exported CSV text, headers and rows, must come out exactly as it does today.

When the row builder for a protein result runs, it first tests `_dataInfo as ProteinsLabelsDataInfo` into `proteinsLabelsDataInfo` and checks it for null. Then, inside each guarded block, it casts that same variable again into `proteinLabelsDataInfo`. The two names differ by a single "s". The second cast can never change the type or the nullness, because the outer check already established both. It appears in three places: the dye-result setup, the analysis-correction columns and the sloping-dye-correction column. A reader has to stop each time and confirm that the two names really point at the same object. That is the main thing I want to remove.

The fix is to delete the inner cast and use the outer `proteinsLabelsDataInfo` directly. I do not want a new helper or property that exposes the typed view. That would add surface for no gain, since each block is already inside a non-null guard on the outer variable. The member accesses are identical, so the values feeding `DyeExportResults[Dye1]`, `DyeExportResults[Dye2]` and the appended cells stay the same.

Two statements read `sb = sb.Append(...)`. `Append` returns the same builder, so the assignment is a no-op that only suggests something else is happening. I drop the assignment and keep the call, which matches every other append in the method. The text appended to `sb` is identical.

In `GetHeader`, `customString` actually holds a parenthesised units suffix built from the mg/mL enum string, so I rename it to `units`. Both uses still call `.Replace("µ","u")`, so the header cells are unchanged. The impurity loop's `imp` becomes `impurityLabel`. The loop bounds stay exactly as they are: `i` runs from 1 while `i < 4`, giving three groups, each with the label plus " A280" and " %CV" suffixes.

For consistency, I apply the same naming to sibling exporters so the files read alike:
- The date local `s` becomes `localTime`.
- The nucleic-style impurity loop's `unitStr` becomes `impurityLabel`.
- The misspelled `dataInfot` parameter in `OutputDye1Result` and `OutputDye2Result` becomes `dataInfo`, along with its doc `param` tag.
- In the quant exporter, the builder `temp` becomes `sb`, the format string `tempPoint` becomes `format`, and `temp2` becomes `columnName`.

All of these are local or parameter renames inside private or method scope. No callers need to change, though I should still build the whole solution to confirm nothing else referenced those names.

Since nothing is meant to change in output, the tests should pin the exact CSV strings. I would cover four cases:
- A plain protein row and header, including the A260/A280 column and the three impurity groups.
- A protein-labels row with both dye names set, and one with a dye name null, so the dye cells are skipped.
- Analysis correction on and off. With it on, the wavelength formats with "F0" (280.4 gives "280") and the absorbance with "F3".
- Sloping dye correction on and off, giving the localized ON or OFF string.

For the quant exporter, header cells with and without units (for example "Protein(mg/mL)") and a result formatted by its `DecimalPoints` are worth fixing too. Comparing these strings before and after the change confirms the refactor is purely cosmetic.